The Connexion client can only send a small set of host transactions today: search, browse, resetting the session timer and cancelling an edit session. Record work still has no way to reach the host. That includes validating, updating or deleting holdings, locking, releasing, replacing, controlling headings, displaying holdings, reporting errors, adding to the authority file, submitting for review and recalling, long-term locking, cited records and classifying. The request envelope should carry each of these so the client can perform them online.

The request envelope's `Item` member is a polymorphic object. XmlSerializer only knows which element name to write for it, and which type to read back, through the `XmlElement` attributes stacked on it. Today that stack lists `browseRequest`, `resetSessionTimerRequest` and `cancelEditSessionRequest` among its entries. If any of the new request classes (`validateRequest`, `lockRequest`, `displayHoldingsRequest` and the rest) is assigned to `Item`, serialization fails because the type was not declared. So each new class needs its own attribute. Each attribute's element name must match the one in the `RequestType` enum, which grows by the same seventeen members in the same order. The element name probably also has to match what the host expects, and the data layer's `SendRecordRequest` path will put these objects in `Item`.

I keep to the attribute approach rather than `XmlInclude` or an overridden serializer, because that is what the existing entries use. It keeps element names explicit per type. No two entries may share an element name or type, or the serializer throws at construction. A test should construct the serializer for the envelope and round-trip at least one new request, for example `lockRequest` with `returnRecord` set. It should then check that the element name and `recordData` survive and that `Item` comes back as the right type.